A cut plane can be restored from stored settings with Load, but there is no way to store one. A cut plane's point, normal, infinite-points flag and layer mask are therefore lost on save. Saving must write exactly what Load reads back.

Right now the plane class only has Load(key, settings). It reads values from keys that start with the given prefix and leaves a field unchanged when its key is absent. Without a writer, anything that persists settings cannot keep a cut plane. That matters because viewpoint saving now writes its cut-plane settings too. I'm adding Save(key, settings) with the same prefix scheme through SettingsProvider.SetValue, so the two stay symmetric. It writes Point, Normal and NotCutInfiPoints directly. I don't invent a nested per-entity layout. Instead I flatten layerMask into one indexed list: each (entity ID, layer ID) pair becomes key + "LM.n.EID" and "LM.n.LID", with a final "LMCount". I still need to check these names and this shape against what Load expects.

For edge cases, an empty mask should write a count of 0. An entity with several layers yields several entries that share the same EID. I assume layerMask is never null, but that needs a look. A test should save a plane and load it into a fresh instance. It should then compare point, normal, flag and mask, covering an empty mask and one entity with several layers.